The source-discovery routine in GetSources declares its source count through an odd cast and widens it to long in the loop bound. Both make the code harder to read. The count should be a plainly typed unsigned integer, compared directly, with behaviour unchanged.

In GetSources, no_sources is declared with var and a (uint)0 cast, which only reads as unsigned after a second look. The loop that walks the native source array then casts it to long before comparing with the int index i. The cast is there to avoid a mixed signed and unsigned comparison, but C# already promotes both int and uint to long for that comparison. So the explicit cast adds noise without changing the result.

I'll declare the count as uint initialised to 0 and compare i against it directly. Indexing stays the same: entry i is read at i times sizeOfSource past p_sources. The early return and the SourceList.Clear call are untouched. A count of zero still skips the loop and leaves the list empty. A test should pin down that a finder reporting N sources yields exactly N entries in SourceList, and that a count of zero yields none.